Several names in the wall-dimensioning reveal (sove) code do not say what they do. The helper that yields doors and windows is called a "catalog". The approximate-measure flag is called `IsRadiator`, and the source-id accessor is called `RuleId`. Rename them to match what they return, so the warnings code reads correctly.

In this file, `SubcomponentCatalog` walks `OST_Doors` and then `OST_Windows` and yields only the `FamilyInstance`s. Its doc comment already says this, but the name suggests some catalog of subcomponents. I'm renaming it to `EnumerateDoorsAndWindows`. It is a private static method with one caller, the loop that calls `BuildCandidateFor`, so that call site is the only other place in this file that changes. I'm not touching the body, the ordering, or the skipping of non-family-instance elements.

The same confusion runs through the job type. `IsRadiator` actually returns `Result.UsesMidPlane`, which the doc comment calls "approximate", so it becomes `IsApproximate`. `RuleId` returns `SourceId`, so it becomes `GetSourceId`. `GetFilteredIds` becomes `GetApproximateIds`, and its use under the `Sove_YaklasikOlcu` warning key and the `Sove_UretilemeyenSegment` warning have to follow. All of these are pure renames with no change in behaviour. A test should check that the doors-before-windows order and the approximate-id warning list stay exactly as they are now.